The plate canvas and the layout editor behaviors no longer agree with the shared type names they depend on. The canvas refers to enum members like `LocationType.Matrix`, `CellContentType.NA`, `KineticScalingType.Absolute`/`NonZero` and `MatrixNumericalFormattingType.Fixed`. It also uses a bare `Layout`, and the behaviors use a bare `PlateCanvas`, and both names are ambiguous. The canvas should compile against the current definitions and keep its behavior: whole-plate scaling by default, per-well scaling when selected, endpoint wells drawn as circles, and correct hit-testing. The sample-type rows in the rack layout editor should also refresh when their Type or Group is changed.

The canvas is built around a few enums, and its code still uses the old member names. `ResolveMousePosition` starts at `LocationType.NotFound`. It returns `Matrix` for points inside the wells, `Column` for the header strip above them and `Row` for the strip to the left, and the mouse-up handler compares against `Matrix`. The redraw path uses `CellContentType.NA` for endpoint data: that value skips the matrix-wide extremes, sets the plate font size and draws the value as text. The shape mapping returns `Circle` for NA and `Canvas` otherwise. The scaling property defaults to `KineticScalingType.Absolute`, and per-well min/max only applies under `NonZero`. The number formatting defaults to `Fixed` with precision 6.

The names the project uses now are different. I plan to map each old name to the one that means the same thing. `NotFound` becomes `NotOnPlate`, `Matrix` becomes `Position`, and `Column` and `Row` become `ColHeader` and `RowHeader`. `NA` becomes `Endpoint`, `Canvas` becomes `Square`, and `Fixed` becomes `DecimalPlaces`. For scaling, `Absolute` becomes `Plate`, the plate-wide scale the comment in the redraw describes. `NonZero` becomes `Position`, which is really per-well scaling, as the local min/max over unflagged points shows. The old name `NonZero` described that badly. I have to read each comparison carefully here, because the NA checks use both `!=` and `==`. The extremes are computed only when the content is not Endpoint, and the font sizing runs only when it is. Flipping one of these would either waste work or leave the text unsized.

The type name `Layout` is ambiguous in this namespace, so I qualify it as `LayoutDetails.Layout`. The editor already writes it qualified, as `Data.Layout.LayoutDetails.Layout`, in its undo stack. I change both the dependency-property registration and the CLR wrapper. If I change only one, WPF would see a type mismatch between the registered type and the getter cast. On the editor side, `PlateCanvas` clashes with the namespace name, so the behavior interface, the abstract base and each concrete behavior's `Register` override, plus the base's field and property, take the qualified `PlateCanvasControl.PlateCanvas`. All of these signatures have to change together, or the overrides stop matching the abstract member. I still need to check whether any other behavior implementations exist that would need the same edit.

I am deliberately keeping the helper names `CalculateFontSizeForNA` and `layRedrawCellContentNA`. Renaming them would widen the change without changing behavior, and the "NA font size" comment still reads correctly as a description. The clamping logic in the hit-test stays as it is; only the location labels change.

Separately, the `Type` and `Group` setters on the sample type view model assign their fields without raising change notifications. Bound controls therefore never see edits made from code. Each setter now raises `RaisePropertyChanged` for its own property after the assignment. I considered skipping the notification when the value is unchanged, but the existing setters don't compare values, so I keep it simple.

Tests should check that a point in the left strip resolves to `RowHeader`, the top strip to `ColHeader`, a point past the last well to `Position` with a clamped index, and that a null layout returns `NotOnPlate` with index -1. They should also check that `ScalingType` defaults to `Plate` and `NumberFormatting` to `DecimalPlaces` with precision 6. The shape mapping should return `Circle` only for `Endpoint`. Finally, setting `Type` or `Group` on the view model should raise exactly one PropertyChanged event naming that property.